The trap editor's kinetic-model drop-down still lists models that the data layer no longer has: first-order, BK, RK, two MAP variants, TLDIRECT and LKS. The control therefore no longer matches the kinetic-model enumeration and fails to build. It should offer exactly the five models the rest of the program supports: first order, second order, general order, GA and FI. Picking one should switch the trap to that model. Choosing FI should still seed the trap's sixth parameter from the experiment as m0, as LKS used to, while a plain sync to the trap's current model should not.

The constructor fills cbKineticModel from Trap.getKineticModelStr for KineticModel.FOER, BK, RK, MAP_I, MAP, TLDIRECT_I and LKS. The enumeration now names O1K, O2K, GOK, GA and FI, so none of those members exist. The selection handler also calls Trap.getKineticModel, which I am adding to the trap class as the inverse of getKineticModelStr. It passes editingExp to changeKineticModel, which probably takes only the model now, but I still need to check that signature. The FI branch is the old LKS branch: when the user picks it, param[5] is set from editingExp and tagged "m0". The isCbKineticModelEvent flag keeps that from happening when the combo box is only being synced to editingTrap.kineticModel.

I am remapping the combo contents to the five current members in enum order and renaming the LKS references and comments to FI. I am not adding a second lookup table in the control. Using Trap.getKineticModel keeps the string-to-model mapping in one place, and the XML loader now uses it too, so the UI and file loading cannot drift apart. One thing to keep in mind is that getKineticModel returns FI for any text it does not recognise. A stale or mistyped entry in the list would therefore silently become FI, without triggering the m0 seeding. The early return and the FI check both compare SelectedItem by reference against getKineticModelStr. That only works if the function keeps returning the same string instances, which the existing comment already assumes.

Other users of the removed enum members and of the old changeKineticModel overload elsewhere in the project still need a look. A test should pin down three things. The combo offers exactly the five names in order. Selecting each name sets the matching model on the trap. Switching to FI seeds param[5] with the "m0" tag, but loading a trap that is already FI leaves it untouched.